When the payment function is "createandpay", the recorded total_fee comes from the cumulative "sum_pay" figure instead of the amount actually paid in that call ("cur_pay"). Payment records then show the wrong amount. Separately, the FAIL reply is assembled with string.Format. An exception message that contains braces can break that formatting or come out garbled. Both need fixing so logged amounts and error replies are reliable.

Right now the record built from js always takes total_fee from js.GetDecimal("sum_pay"), whatever ls_func is. For "createandpay" the amount that belongs in the record is the payment just made, which is "cur_pay". "sum_pay" is probably a running total across payments. I'll pick the key with a conditional on ls_func == "createandpay", matching the existing ternary used for transaction_id. That keeps "sum_pay" for every other function, including "return". A test should check that createandpay records cur_pay and the other paths still record sum_pay.

In the error handler, ex.Message is concatenated into the format string given to string.Format. A message with "{" or "}" can make string.Format throw inside the catch path, or print something wrong. Passing the message as an argument to a "{0}" placeholder fixes this. The output text for ordinary messages stays the same: a FAIL line, then "Status:01,Message:" followed by the message. A test should feed in a message containing braces.